Motor objects in the old-version XML converter crash with a null reference in some cases. This happens when they are built without a settings source and someone then switches the operating mode or adds an operation. A motor built from existing motor settings also starts with no operating mode at all. Every construction path should give a usable object, so that converting and editing older motor files does not fail.

The comment in setOperations says the parameterless and address constructors never create the operations list, so this.operations stays null until setOperations runs. Two paths use the list before that. The operating-mode setter calls this.operations.Clear() before it calls setOperations. CreateOperation calls this.operations.Add right after it builds a new PositioningOperation. On an object from either of those constructors, both throw. The fix is to guard Clear with a null check and to create the list lazily in CreateOperation, the same way setOperations already does. I prefer this to allocating the list in every constructor because it keeps the existing "list is created on demand" approach. I also update the setOperations comment so it names CreateOperation as the other place the list is created. Separately, the constructor that copies from motorSettings never assigns operationMode. I give it a default PositionOperatingMode built from a fresh LanraRa.Settings.MotorSetting so that reads of the mode do not see null. That default does not reflect the source's mode, and whether the source's mode is copied elsewhere still needs a look.

Tests should pin down three things. Setting OperatingMode on a parameterless-constructed motor must not throw, and must end with the mode's own operations. CreateOperation on a fresh address-constructed motor must produce a one-element list, with the new operation getting the last index. A motor built from settings must expose a non-null operating mode.